The ASAP3 server does not take part in the suite's workspaces. When the main menu saves a workspace, the server's window position and the device it is serving are not recorded. A workspace loaded later cannot bring the server back as it was. The server should answer the main menu's save request, and when started with /LOADWORKSPACE it should serve the device that workspace names.

On load, the main form registers the suite's window messages through Register_WM_NORBENIA_x. The periodic refresh updates the IP label and then calls UpdateCommunicationLabel. The menu handler starts serving through CalibrationLoader.SelectDeviceAndStart(Me, "", ""), unless CalibrationLoader.IsBusy is set. For the workspace work, the message registration moves to the ECTDN set, so the form calls Register_WM_ECTDN_x, which has to include the save-workspace message. Starting the server becomes CalibrationLoader.StartServer, keeping the same arguments and the same IsBusy guard. The status refresh becomes UpdateCommunicationStatusText. All three are renames on this form's side, and the definitions elsewhere have to match them. A new workspace store records the window bounds and the current device, and it writes nothing while ticking is disabled.

Edge cases come from the save side. The device row is written only while CalibrationLoader.IsBusy is set. Window bounds are kept only in the Normal state, so a minimized or maximized window keeps its last normal bounds. Tests should check these cases. After starting from the menu, a save should contain a device row. Before starting, it should contain none. A repeat menu start while the loader is busy should still do nothing. I still need to check that every other caller of the old names, such as LastFrameTickCount, is updated.